The license dialogs no longer build against the updated key library: the flex license type is now called FlexSubscription. Separately, when the user installs, changes or removes a license, the session's identity records only the raw key. That is not enough to tell which activation of that license a session belongs to, so session and telemetry data cannot be tied to a specific activation. Both the switch to the renamed license type and the activation in the session identity are needed.

CheckLicense in LicenseDialogs compares the active key's LicenseType against the flex member of KeyLibrary.LicenseTypes in three places. There is the check at the top, the test for "unchanged and not flex", and the flex branch taken after a change. That member is now FlexSubscription, so each comparison has to use the new name. The conditions themselves keep their current shape, and CheckFlexLicense is still called with the same arguments. When the key changes, the method calls Session.ChangeIdentity with only licenseVm.ActiveKey?.RawKey and then logs the old and new key.

The identity should also carry the activation of the license now in use. The licensing view model is where that state lives, so I pass licenseVm.Licensing.CurrentLicenseActivationId as a second argument to ChangeIdentity. I could look the activation up inside Session from the key, but Session has no handle on the licensing workflow. The caller already holds both values at the moment the identity changes, so passing them together is simpler and keeps them consistent. ChangeIdentity's signature and every other caller need updating to match; that still needs a look across the project.

For edge cases, when the key is removed the raw key becomes null. I need to confirm the activation id is also empty or null then, so the session does not keep a stale activation. The else branch also reads licenseVm.ActiveKey.LicenseType without a null check, which deserves a separate look. A test should confirm that after a key change the session identity holds both the new key and its activation id. It should also confirm that after removal neither the old key nor the old activation remains.